When a player presses Start on the mission screen after enough time has passed that energy may have been restored, the menu asks the server for fresh mission data, but then nothing starts. The player has to press Start a second time. One press should be enough. If the data is stale, the fresh data should be fetched and shown, and the mission should then start by itself, provided the refreshed energy allows it. Tests should cover both the immediate case and the refetch case.

Today `OnStartMission` calls `CheckMissionEnergy` on the achievement hub. If that returns true, it calls `StartMission` with the selected chapter, mission and difficulty. If it returns false, the hub has probably already sent `UpdateMission`, since the existing test expects a second `UpdateMission` call at 360 seconds. Nothing remembers that the player wanted to start. The existing theory encodes this: at 360 or 4000 seconds it expects no `StartMission` call, so the start is lost, even though the doc comment says the player starts once the data is shown.

I'll have the menu remember a pending start in a flag set from the energy check. When the fresh MISSION data arrives and `SetMissionRows` has run, I clear the flag and check energy once more. If that check passes, the start goes ahead. The check runs only once, so if energy is still stale or empty, it doesn't loop into further refreshes and nothing starts. I keep this in the menu, next to where the rows are rebuilt, rather than in the hub, because the selected `MissionData` lives in the menu. Because the flag is reassigned on every press, a later press that can start at once clears any earlier pending state.

For the test, I'll pull the reply-building out of `MissionScreen` into a static `MissionReply` helper, so a fresh reply with a restore time of 0 can be sent after the press. The theory then covers two cases. At 359 seconds there is one `UpdateMission`, and the start happens at once. At 360 seconds there are two. In both cases, after the fresh reply there is exactly one `StartMission`. The 359 case also shows that the later reply doesn't trigger a second start.